Under Mono, the UI tests can crash in Xlib when a later test creates a window on another thread while the host's thread is still handling events. The host thread is only parked when the fixture ran cleanly. It should be parked reliably, including after a failed test.

Today HostParking.Dispose only acts when s_app is set, and then it posts a Thread.Sleep(Timeout.Infinite) via BeginInvoke on Host(s_app). If a test fails before s_app is assigned, nothing gets parked. And if the host's window handle was never created, BeginInvoke probably cannot reach the thread at all. Either way the host thread keeps pumping, and Xlib can crash during a later test. So I fall back to the static SBO_Application field on Startup, read through Ui.Get, when s_app is null. I also get the m_hostThread from the application object.

Without a window, the host thread just sits in its message loop, which raises Application.Idle. Under Mono that is one event for all threads. So I hook Idle and sleep forever only when the current thread is the host. Any other thread that raises Idle just returns. I keep the BeginInvoke path, guarded by IsHandleCreated, for the case where the window exists. A test should fail one fixture early, then run a later fixture that creates a window, and check that it does not crash.